Integration tests can reach the web app only as an anonymous client. Many pages sit behind the admin login, and their forms need an anti-forgery token, so tests cannot log in or submit those forms the way a browser does. The test factory should be able to hand out a client that is already signed in as the admin, with a known password. It should also let a test post a form with a valid token.

Today the test factory exposes the service and a `Client()` that does not follow redirects. Nothing sets up an admin account or logs in, so any test of a protected page has to repeat that setup. The cleanest way to get an admin is through the first-run wizard. Posting Username, Password and SendUsageData to /Wizard/Initial should create the admin and sign in on that client, and then redirect to /Wizard/CloudConnect. Because `AllowAutoRedirect` is off, I can assert that Location header. A wrong redirect then fails loudly at setup and not later in some unrelated assertion. I keep the password as a public constant so tests can log in again with it.

For forms, I could try to turn off anti-forgery in the test host. That would stop the tests from exercising the real pipeline, though. Instead I fetch the page that holds the form, pull the hidden __RequestVerificationToken out with a regex, and append it to the posted fields. This relies on the exact attribute order in the rendered input, so it is fragile if that markup changes. The assert naming the page keeps such a failure easy to read. The helper is static and takes the client, so it keeps that client's cookies. The app separately starts serving node_modules under /lib, which probably matters when the pages that tests fetch load their assets.